The static reset methods that clear the cached locale and ctype facets have cryptic names. Today there are ResetBluSlotOne through Seven and ResetBfySlotOne through Seven here, and elsewhere ResetBlockCounter, ResetFileCounter and ResetFirstFlag and onward. None of these names says which field gets cleared, and the "counter" and "flag" wording points to the wrong thing. Anyone reading a call site has to open the method body to see that it only nulls CachedLocaleFacet or CachedCtypeFacet. Every one of these methods should have a name that says which facet cache it clears. The doc comments should match the new names.

In this file there are fourteen tiny static methods, seven numbered pairs. Each ResetBluSlot variant sets CachedLocaleFacet to null, and each ResetBfySlot variant sets CachedCtypeFacet to null. The summary comment above the first pair already says the numbered copies all have the same effect. The problem is that "Blu" and "Bfy" mean nothing. What these prefixes stand for is unclear, and a reader has to look at the body to learn which cache the method touches. The same pattern appears across the partial class under other misleading names. ResetBlockCounter and ResetFileCounter suggest counters. ResetFirstFlag through ResetTenthFlag suggest flags. All of them actually clear one of the two facet fields.

The fix I want is a consistent scheme. Every method that clears CachedLocaleFacet starts with ResetLocaleFacet, and every method that clears CachedCtypeFacet starts with ResetCtypeFacet. The existing ResetLocaleFacetForString and ResetCtypeFacetForString already follow this form, so the scheme extends what is there rather than inventing something new. In this file I keep the numbered suffixes, so the methods become ResetLocaleFacetSlotOne through Seven and ResetCtypeFacetSlotOne through Seven. The other files get their own suffixes (ForServer, A through K and so on). Keeping the suffixes keeps every name unique within the one partial class Module1.

I considered folding the duplicates into a single pair of methods, since they all do the same thing. That would mean finding and rewriting every caller, and some of these may be referenced in ways I would need to check first. It also mixes a behaviour-neutral rename with a structural change. A pure rename keeps the risk low. Merging can come later once the names make the duplication obvious.

The main edge case is collisions. Every new name must be unique across all parts of the partial class. The Slot suffix keeps this file's names apart from the ForServer, lettered and other variants. I also need to update the summary comment here so it names the new prefixes instead of ResetBlu and ResetBfy. Beyond that, any callers of the old names in other files have to be renamed too. This probably covers whatever invokes these resets around facet lookups, and it still needs a search across the project. Anything that refers to these methods by string name, such as reflection or delegate tables, also needs a look.

The methods' behaviour does not change, so testing mostly comes down to the build. The project must compile with no remaining reference to a ResetBlu, ResetBfy, ResetBlockCounter, ResetFileCounter or Reset…Flag name. A small test could call one ResetLocaleFacet method and one ResetCtypeFacet method from this file. It would check that the matching field is null afterwards and that the other field is left untouched.